The cached Java bridge fields in the Android plugin wrappers share names with their owning concerns: `localNotification`, `dialogManager`. Readers can mistake the static `AndroidJavaClass` handle for an instance or for the wrapper class itself. The field names should make clear they hold the Java class reference, without changing behaviour.

Today the local notification wrapper keeps a private static `AndroidJavaClass` named `localNotification`. `GetLocalNotification()` creates it lazily for "com.nirvana.android.LocalNotification" on first use and returns the cached handle. The name reads like a notification object, not a reference to the Java class, and it has almost the same name as the getter. The dialog wrapper has the same issue with `dialogManager`, which echoes its own class name `DialogManager`. I'll rename both fields with a `Class` suffix, to `localNotificationClass` and `dialogManagerClass`, so the two wrappers stay consistent.

I'm keeping the getters' names and the lazy null-check caching as they are. Only the private field changes, so callers are unaffected and the public API, including `SendNotification` and `ShowMessage`, keeps its shape. Every read and write of each field has to be updated, or the code won't compile. A compile of both wrappers is the main check. Sending a notification and showing a dialog on a device would confirm the Java class still resolves and is reused.